When a Modbus/TCP controller answers a request only after the client has already given up on it, that late answer stays in the socket. The next request then reads it as its own reply, so register values get mixed up: asking for register 9 can return the value meant for register 7. This silently corrupts sensor readings over Ethernet. Each request should only accept the answer that belongs to it, and a late answer to an earlier request should be ignored rather than handed to the next caller.

Right now the client writes the request, reads a 7-byte header, and then reads the rest of the frame, using the length in header bytes 4 and 5 minus one. It never checks whether that frame matches what was just sent. If an earlier read timed out and its answer shows up later, the stream is one frame behind. From then on every request consumes its predecessor's reply. The MBAP transaction identifier in bytes 0 and 1 is already echoed by the server, so the information needed to tell frames apart is there. It is just never compared.

My fix is to keep reading whole frames, header plus body, until the header's first two bytes equal request[0] and request[1]. Stale frames are then dropped. I considered flushing the stream before each write instead, but that races against an answer still in flight and gives no real guarantee. Matching on the transaction id is the protocol's own mechanism. The exception check on answer[0] & 0x80 then runs on the matched frame only. This relies on the transaction id changing between requests; I still need to check how request[0] and request[1] are generated. A loop that keeps skipping frames should still end through ReadBytes' own timeout, and that also needs a look.

The test stands up a loopback listener on port 502 that echoes the requested start register as the value. It delays only its first answer by 1.5 s, presumably past the client timeout. It then asserts that a read of register 7 and a following read of register 9 each return their own number.